When a deer reaches its destination it should stand idle, but it keeps playing its run animation and keeps being sent toward the destination. The stag has the same problem. Deer and stags should visibly stop and idle once they arrive, and run only while they are still travelling.

In AI_Deer's update, the code measures the distance from the deer to destination.position. When that distance is under 0.5 it sets the idle clip to loop and plays it. Then it falls through unconditionally: it calls agent.SetDestination, sets run to loop, and plays run. Play in the same frame overrides the idle that was just started, so run always wins and the idle branch has no visible effect. The existing comment even describes this. The fix is to make the two branches exclusive, so the destination and run are only issued when the deer is 0.5 or more away. I'll rewrite the comment to match.

A crossfade or a separate "arrived" flag would be more machinery than a plain else needs. AI_Stag has the identical fall-through and needs the same else. The boundary sits exactly at 0.5: below it the animal idles, at or above it the animal runs. Note that once the deer arrives, SetDestination is no longer reissued, so it probably keeps its previous path target. That seems fine because it is already there. A test should place a deer within 0.5 of its destination and check that idle, not run, is the clip playing after the update, and check that run plays from farther away.